Sending a march from the new march set-up screen (and from the spy screen) has no client-side follow-through. When the server answers the send request, the soldiers that went out stay in the idle army, the march is not recorded for the battle views, and the resources it cost are not deducted. March, battle, map user, resource and monster pushes for the player's own server arrive on the main socket and are currently ignored there. I want these handled so the army, marches, resources and map stay in step with the server.

This partial ClientReceiver class handles packets off the main socket, with friend handling above where I'm working. The new march set-up screen sends a go-for-battle request, and nothing handles the 2502 answer. The answer carries a result code, an info block with the march and its gather soldiers, and a cost. On a nonzero result.no I route to ErrorCode and stop. Otherwise, when info is present, ArmyDatabase.GotoBattle takes the gathered soldiers out of the idle army and BattleDatabase.SetBattleData keeps the march. When cost is present, PlayerDatabase.SetResourceData applies it with the false flag. I'm assuming that flag means a deduction rather than a set, but I still need to check its meaning. Null checks on info and cost cover answers such as a spy send that might carry only one of them. A null deserialize result returns quietly.

The other gap is marches on the player's home server. Their pushes and replies (2521, 2506, 2508, 3016, 2520, 2560, 3019) come on the main socket, but their handlers probably exist only for the map server connection. I don't want to copy that parsing. Instead I add thin main-socket entry points that forward to the existing MarchInfoPush, CallBackMarchRes, AccCallBackMarchRes, BroadBattle, MapUserPush, MapResourcePush and MapMonsterPush. Then both sockets share one path. I still need to confirm that the Packet attribute registry allows the same id on two sockets without clashing.

For a test I'd send a successful 2502 and check three things: the idle counts drop by the gathered soldiers, the march shows up in BattleDatabase, and resources fall by the cost. A failing result code should change nothing. A 2521 on the main socket should update the march exactly as the map-server path does.